The run-once script markers used by the Axium SQL upgrade steps have names that are hard to follow. Some are ticket-style codes such as Axm60500_284, one is misspelled (FixForTheInstangtMappingtable), and the style changes from file to file. The one-time drop of EDITAXCD is also guarded by two different markers in two different upgrade files. I want each marker to say plainly what its step does, in one consistent style, with one marker for the same operation wherever it appears. Every upgrade step must still run at most once per database, as it does today.

In this file, four steps are each guarded by a run-once marker. One drops EDITAXCD before it is recreated with the NPI and Company key. One adds PAdminAccess to SROLE and grants access to admin users. One reorders the EF_WORKFLOWSTATUS columns. One splits eForm workflows that are shared across form families. Each step calls ScriptHasBeenExecuted with a RunOnceScripts member before doing its work and calls ScriptExecutedSuccessfully afterwards. The member names are FixForTheInstangtMappingtable, AddPAdminAccessToSROLE, ReorderEfWorkflowstatusColumns and SplitFormWorkflow. Other upgrade files use names like Axm60500_284, V61000_RemoveAdminGuide, TrustedBSN and v70000_CreateEF_WORKFLOWS. Nothing ties these names together, and the first one in this file is misspelled and does not describe what its step does.

The worst case is the EDITAXCD drop. This file guards it with FixForTheInstangtMappingtable, and another upgrade file guards the same drop with Axm60500_516. Because the markers differ, each file can drop the table once on its own, even though both comments describe the drop as a single event. I will move every marker to one upper-case, verb-first style: REORDER_EDITAXCD_FIELDS, INSERT_SROLE_PADMINACCESS, FIX_EFWORKFLOWSTATUS and SPLIT_EFORM_WORKFLOWS here, and UPDATE_KIT_RAWBARCODE, RUN_ALLOCATELINK_CONVERSION and so on elsewhere. Both EDITAXCD sites will check and record REORDER_EDITAXCD_FIELDS. After that, whichever step runs first drops the table and sets the marker, and the other step skips straight to creating or altering the table.

RunOnceScripts is now reached as a member of the VersionUpgrade type rather than through a namespace of that name, so each file's import becomes `using static DbUpgradeController.VersionUpgrade`. I could instead write VersionUpgrade.RunOnceScripts at every call site. The static import keeps each call as short as it is now and changes only one line per file, and the same import change is needed in every file that uses the markers anyway. In the other files some imports that look unused can go, and Version61000Upgrade becomes partial because it is spread over several files. This file only needs the import change and the renames.

The main risk is what actually gets stored in the database. ScriptHasBeenExecuted and ScriptExecutedSuccessfully need a look to see whether the persisted key comes from the member name, an explicit value or a mapping. If it comes from the name, then on a database already upgraded every step in this file would run again. Re-running the EDITAXCD step would drop the table and its rows, and re-running the SROLE step would grant admin access again. In that case the old recorded keys must keep resolving to the new members, or be migrated, before these steps run. The EDITAXCD case needs extra care because two old keys now map to one marker. A database that recorded either Axm60500_516 or FixForTheInstangtMappingtable should count as done.

Outside this file, every reference to the old names has to change, including the upgrade files not yet touched. A stale name will fail to compile, so the build itself will catch any I miss.

Tests should check three things. First, on a fresh database each of the four steps runs once and records its marker. Second, on a database where the markers were already recorded, under whatever key form was stored before, none of the steps runs its body again. Third, when both EDITAXCD steps run in one upgrade, the table is dropped only once and its rows survive the second step.